The tree view's find never moves on. Searching again with the same text keeps landing on the node that is already selected, because the match starts from the selection itself. Repeating a search should move to the next matching node and wrap round to the first. Typing a longer search text should keep the current node selected while it still matches.

Right now FindAndSelectNode flattens every node into a list with addAllNodes. It starts at the index of SelectedNode, or at 0 if nothing is selected, and walks forward round the list to the first node whose text holds the search text, ignoring case. Since the selected node is checked first, a repeated search with the same text matches it again and never advances. I don't want to skip the selected node every time, though. When the user types on, say from "-" to "-0", a node that still matches should stay selected.

So I'll keep the last searched text in a field, foundText. The start moves one past the selection only when the text is unchanged. Then I save the new text. Math.Max still covers a missing selection. When the selected node is last in the list, the loop should probably wrap round to index 0, but the loop's modulo handling still needs a look. A test should type "-" and then "-0" three times over two matching nodes. It should check that the selection stays put, then moves forward, then wraps back to the first.